When a Type0 font with many glyphs is embedded, the ToUnicode CMap puts every mapping into one bfchar block. The CMap spec (Adobe TN 5014) caps a block at 100 entries, and Ghostscript misreads longer blocks, which breaks text extraction. Output should conform, with large fonts split into several blocks.

In Type0FontBuilder, the ToUnicode CMap writer emits map.Count followed by " beginbfchar", then every code/hex pair, then a single endbfchar. For a full embed of DejaVu, which covers every glyph, that count is far beyond the 100-entry limit of TN 5014. Lenient readers accept it, but Ghostscript misreads it. The simplest fix is to cut the map into pieces with map.Chunk(100). Each chunk becomes its own block: its length, then beginbfchar, its pairs, then endbfchar. endcmap moves out so it is written once after all the blocks. I prefer this to switching to bfrange, because the mappings are not contiguous in general, and chunking keeps each entry byte-for-byte the same.

Edge cases: an exact multiple of 100 gives no trailing empty block, because Chunk never yields an empty chunk. An empty map would now produce no bfchar block at all, where before it wrote "0 beginbfchar". That is probably unreachable, but it is worth a look. The test for the full DejaVu embed should read the CMap stream, collect every "N beginbfchar" count, and check that there is more than one block and that each count is between 1 and 100.